When a gunny-bag receipt import from the web fails partway, for example on a PurchaseCenter shorter than six characters, the error is silently swallowed. The user never learns that the table now holds only part of the import. Failures should be reported to the user.

The loop fills objGunnyBagsReceipt from each row of dtWebImport. For SocietyCode it calls Substring(0, 6) on PurchaseCenter, which throws when the value is shorter than six characters. The outer bare catch ends the loop and does nothing. The rows already inserted stay in the table, and no one learns that the rest were never loaded. I don't want to make every row tolerant or roll back. The partial-import behaviour stays as it is. What has to change is that the failure becomes visible.

So I catch Exception and show a MessageBox with ex.Message followed by the same Hindi failure text the sibling import methods now use. That keeps the message consistent across the web-update routines. I fully qualify System.Windows.Forms.MessageBox because I'm not sure a using directive for it is in scope here. I also update the comment above the Substring call to say the error is now shown. A test should feed a short PurchaseCenter and assert that a box is shown while the earlier rows remain.